The board tests never check what happens when a large matching group is tapped. A group of five or more should collapse into one power cube. Tapping that cube should then clear its row or column, or a 3×3 area for a bomb, and the board should settle afterwards. Without a test, a regression in power cubes would go unnoticed.

The existing board tests drive the game through the helpers, Play, Paint, At, Tap and AssertSettled, and check the score and that the board settles. Nothing covers power cubes, though. I want a theory that runs twice. Size 5 paints five cubes of one color along row 0 and should give a rocket, which is power type 2 or 3. Size 7 should give a bomb, type 1. After the first tap, the tapped cube at (0, 2) should become the power cube, and every other member of its group should be gone.

I don't hard-code which rocket appears. Instead I read GetPowerType and, before firing, collect the cubes in its reach. That is the matching column or row, or the 3×3 neighbourhood for a bomb. Then I tap with a score of 60 and assert that all of those cubes are null. The bomb's score reaching the target is what turns the remaining moves into bonus. I also pin StageMoves at 18 and check the board is settled.